The currency-polling coroutine, OnCheckCurrencyShop in StartPackScript, looks up GameTimer's IAP_Script before its loop, but the loop overwrites that value before it is ever used. The wasted scene lookup should go, and the flag should be scoped per iteration, with behaviour unchanged.

Right now OnCheckCurrencyShop declares loadcurrency by calling GameObject.Find("GameTimer") and reading LoadMoneyCurrency from its IAP_Script before the while loop. The first thing each iteration does is read the same flag again into that variable, so the initial value is never used. GameObject.Find searches the scene, so that first call is pure waste every time the coroutine starts, and declaring the variable outside the loop suggests it carries state across iterations when it doesn't. I'll drop the early read and declare loadcurrency inside the loop at the point of assignment. ShopManager's OnCheckCurrencyShop gets the same treatment for numIapCurrency, so the two stay alike.

The code also hints that I could cache the IAP_Script reference once and only read the field in the loop. That would be a bigger behavioural change, because it stops re-finding GameTimer on each cycle. I'll leave that for separate work. If GameTimer is missing, the failure still happens at the first lookup, because nothing runs between the old spot and the loop's first statement.

The ordering the comment describes stays as it is: the flag is read, then there is a 2-second wait, then it is tested. That is a separate issue from this cleanup. A test should check that the coroutine still reads the flag on every cycle and reacts on the same cycle as before.